Page margins chosen in the page settings dialog do not survive a restart under Mono. A user sets left and bottom margins, confirms both dialogs, and the values work for the session. On the next start the old margins come back, because user.config never receives them. Chosen margins should be written out when the settings are confirmed, just like the page size, and a test should guard this.

FormPageSettings writes the four margins into My.Settings.PrinterMargins by index: left, right, top, bottom, each as a string of pageMargins. That only changes the existing collection in place. On Mono a setting counts as changed only when the property itself is assigned, so PrinterMargins is probably never marked dirty. When the settings are saved, it is left out. The other values in that method, PrinterSizeIndex and PrinterSizeCustom, are real assignments and likely persist, which explains why only the margins get lost.

The smallest fix is to assign PrinterMargins back to itself after the four index writes, with a comment on why. That keeps the existing StringCollection and the current element order. I could build a fresh collection and assign that, but the self-assignment is enough to mark the property changed and touches nothing else.

The test has to copy a first start, where the margins are still the defaults and not values already loaded from user.config. Otherwise an earlier run could make it pass by accident. So it replaces the PrinterMargins entry in PropertyValues with a fresh SettingsPropertyValue. Then it drives the main form, the settings dialog and the page settings dialog. It sets a random left margin between 10 and 39 and a bottom of 12, and confirms both dialogs. Afterwards it reads the most recently written user.config under LocalApplicationData, as the next start would. It checks that the first string is the left margin times 3.937, rounded, and that the fourth is "47". The random left value keeps a stale file from matching.